In BuildRegistry, the dictionary that collects every endpoint entry is held in a one-letter variable named d. The same variable is also written from inside the local Pair helper. The name says nothing about what it holds, which makes the method harder to read and review. The goal is a descriptive name, with no change to which entries are produced.

BuildRegistry creates a Dictionary<ushort, EndpointInfo> called d and fills it through many calls to the local function Pair, then returns it. Pair captures d from the enclosing scope. When activePid is non-zero it adds an entry for activePid with the usb flag false. When usbPid is non-zero it adds an entry for usbPid with the flag true. Because the helper sits below the return statement, a reader of Pair meets d far from where it is declared. A single letter gives no hint that it is the registry being built.

I'm renaming the local to registry. That touches four places: the declaration, the return, and the two Add calls inside Pair. A rename is enough here, and I'm not passing the dictionary into Pair as a parameter. Doing that would change every call's shape, and the capture itself is fine. Pair's parameters are model, family, activePid and usbPid, so the new name does not clash with any of them. Behaviour stays identical, including the Add throwing if a PID appears twice. Existing tests of lookups should pass unchanged.